Time zone offset labels come out garbled. A zone at UTC+02:00 is shown as "(UTC 02+00)", and a -05:30 offset reads "05-30": the sign sits between hours and minutes, and there is no colon. Offsets should read the conventional way, "(UTC +02:00)" or "-05:30", with the sign up front and the current culture's sign symbol kept, so users can read and compare zones at a glance.

GetUtcOffsetString formats the TimeSpan from GetUtcOffset with a custom format string built by concatenation: "hh", then an escape backslash, then the current culture's NegativeSign or PositiveSign, then "mm". The "hh" specifier ignores the sign of a TimeSpan, so the code tries to bring it back by putting it in as an escaped literal. Because that literal goes between the hours and the minutes, it takes the place of the colon separator. That is exactly where "05-30" and "02+00" come from. Both GetDisplayUtcOffset and the Id-based display above it call this helper, so both show the broken text.

The fix is to put the culture's sign in front and format the magnitude with the fixed pattern hh\:mm under InvariantCulture. I keep the sign outside the format string on purpose. Splicing a culture string into a custom format is fragile, because a sign symbol longer than one character, or one that is itself a format character, would only have its first character escaped. Simple concatenation avoids that. The branch on utcOffset < TimeSpan.Zero stays as it is, so a zero offset still gets the positive sign, for example "+00:00". The comments above both methods describe the old output and need rewriting. Tests should cover a positive offset, a negative half-hour offset such as -05:30, and zero, and ideally a culture with a non-ASCII minus sign.